The Constant class carries two success markers with the same value, okStr and ok, both "OK". Some helpers return one and others the other, so readers cannot tell which name callers should compare against. We want a single success constant across the codebase. The file helpers transferFile and delFile, and their doc comments, should report success through that one name.

Right now transferFile copies the top-level files into a freshly created folder and returns Constant.ok. delFile recursively deletes a path and also returns Constant.ok. transferFile falls back to an error string on an existing target, and both fall back to one on an exception. Constant defines okStr and ok with the identical value "OK". Dropping ok in favour of okStr keeps behaviour the same. Any caller comparing to either name still sees "OK". It also removes the ambiguity. I am keeping okStr rather than ok because okStr is the name I'm standardising on, so fewer references move.

Once ok goes away, every reference to it has to move or the build breaks. That includes these two return statements and the comments and XML returns doc that name it. I still need to search the rest of the project for Constant.ok uses I have not touched yet. A test should pin down that a successful transferFile and delFile still return exactly "OK". It should also check that an existing target folder still yields "该文件名已经存在！" and not the success value.